The Actions/Favourites tab strip on this form is missing, or is not built like the tab rows on other forms. It should be built as a single row with an Actions tab and a Favourites tab, each wired to its click handler and shown or hidden by its activation flag.

The form already has TabAzioni_Clicked, which the initialisation calls with null arguments to select the actions tab by default. It also has a favourites handler that ignores repeated clicks, and the flags isAttivoTabAzioni and isAttivoTabPreferiti. What it lacks is a place that builds the azioniTab and preferitiTab views. Other forms build their tab rows through BloccoSuperBottoni.Tab and BloccoSuperBottoni.Riga, so I follow that pattern here instead of writing the tab layout by hand. Each tab gets a translated label from TranslateHelper.GetLabel, using the keys "Azioni" and "Preferiti".

I set IsVisible directly from the flags rather than binding it, because the flags are fields and not view-model properties. If a flag changes after the row is built, the visibility will not follow, so the code that changes those flags probably needs to update the tabs itself. The method also has to run before TabAzioni_Clicked touches azioniTab, or the tab references will still be null. The place where the returned row goes into the page layout still needs checking. A test should pin down that a disabled flag hides its tab, and that the row holds the actions tab first and the favourites tab second.